The custom rounded control in TALNOTIA.UI.Controls allocates new GDI+ brushes and pens on every paint and never releases them. A control that repaints often therefore keeps piling up graphics handles until the finalizer runs. This can bloat memory or exhaust GDI resources over a long session. The control should look exactly the same but release every drawing object it creates once it has finished painting.

At present the paint override builds a SolidBrush for _borderColor, a Pen from ControlPaint.Light(_backgroundColor, 0), and two separate SolidBrush instances for _backgroundColor. It passes them to FillRoundedRectangle and DrawRoundedRectangle and drops them. Only one of those has a variable, and even that one is never disposed. Each is an unmanaged GDI+ object, so every repaint leaks until finalization. This fits the broader cleanup I'm doing elsewhere, where dialogs and forms are disposed after ShowDialog and owner-draw code switches to the stock Brushes.

Stock brushes don't fit here because the colours come from instance fields, so each object needs a real dispose. I'll wrap the border brush and the light pen in using blocks, since each is used for one call. The background brush is already held in a variable, so I'll reuse it for both fills instead of making a second identical brush. I'll dispose it at the end of the method. The draw order, coordinates and _radius stay as they are, so the output should be pixel-identical. A test should repaint the control many times and check that the GDI object count stays flat, with the visual result unchanged.